The member management grid currently returns each member's stored password with every row, and the Excel export writes a password column too. The grid also accepts a search filter on that password column. On top of that, the member controller is marked to allow anonymous access, so someone who is not logged in can request the grid data and see member records. Passwords should never appear in grid data or exports, and the member pages should need a signed-in user, as other back-office screens probably already do.

Right now m_MemberController carries [AllowAnonymous], so DataHandler, Export and Index all answer requests with no login. Both DataHandler and Export build one filter over columnSearch by column index. Each includes a clause at index 16 that matches x.Password against the search text, and each projection copies x.Password into the row object. DataHandler checks for null and Export checks for "", but the password handling is the same in both. So the password goes out in the JSON rows and into the spreadsheet, and a user can probe it by typing into that column's search box.

For access, I'll swap [AllowAnonymous] for [AuthorizeController]. That's probably the attribute the other admin controllers already use, so member pages get the same login behaviour as the rest. I'd rather not add per-action attributes. Every action here deals with member data, and one class-level attribute is harder to miss when a new action is added. It's still worth checking what an unauthorised request gets back from AuthorizeController, most likely a redirect to login and not the data.

For the password, hiding the column on the client isn't enough, because the value would still be in the response. It has to leave the server projection and the filter. I'm dropping the index-16 clause from both filters and the Password assignment from both projections. I'm also removing the Password property from the row view model, so nothing can set it again by mistake. I'm keeping the index numbering as it is. Columns 18 and up keep their positions, so the client's column order doesn't have to change. Index 16 simply becomes a slot that gets ignored, the same way 17 already is. The grid's column definitions and the export header list may still name a Password column. Those need a look, and may need a blank column or their own change, so the remaining columns stay aligned.

The tests should pin down three things. The raw DataHandler JSON for an authenticated user must not contain a known member's password, such as "secret1", while the other fields like Ward and Profile still come through. An unauthenticated POST to /m_Member/DataHandler must not return member data, such as the "member1" username. The exported workbook text should still contain the member emails and not contain the password.